Reading DTA permissions breaks in two cases. When a permission comes back without a layer (a card with no layers, a bare id, or a barcode), building its view dereferences the missing layer and fails instead of showing the permission against the carrier that was asked about. Also, barcode data is only decoded into permission views in the Layers encoding mode, so installations running in BarCodeCard mode get nothing back for barcodes. Both cases should yield permission views in the same way the layered case does.

In the loop that turns each returned permission into a DTAPermissionView, there are two cases. If the generic-identification branch applies, the view is built from its Identificator. Otherwise the code always uses layer.DataCarrier.Descriptor. When no layer matched, that fails on a null layer. The code comment's cases are a layerless card, an id, or a barcode. In each of these the only sensible carrier is the one the caller passed in, so I am adding a branch for a missing layer that builds the view from dataCarrier.Identification.

That identification can take two forms, so I need a small helper to turn it into a DataCarrierIdView. A PermissionService.BarcodeIdentification becomes a view with chip type ECT_BARCODE and its Identificator. Anything else is treated as a DataCarrierDescriptor, and the view uses CInt(ChipId) and SerialNumber. The conversion to a descriptor relies on an implicit conversion. If the identification is some other Identification subtype, it will probably fail at run time, so the existing subtypes still need a look. I am reusing the existing DataCarrierIdView constructors rather than inventing a new view shape. ECT_BARCODE moves to 12 in GDeclaration, so the barcode view carries that value.

GetPermissionViewsFromBarcodeData bails out with a trace log unless EncodingMode is Layers. BarCodeCard mode also produces barcode data that should be decoded, so I am extending the guard to accept both modes. Other modes still log and return.

Tests, probably via the host program's Mode/Encode/Keycard/Barcode jobs, should pin three things. A layerless card yields a view with its chip id and serial. A barcode yields an ECT_BARCODE view. BarCodeCard mode returns views for barcode data.